The routine that walks an SF2 file's top-level chunks and fills the list view uses confusing variable names. The variable called `remain` actually holds the whole file size, and the variable called `pos` actually counts the bytes left to read, not a position. It is also the value passed to `ReadChank` as its `remain` argument. Anyone reading or changing this loop has to decode the names before they can reason about the bounds. The names should say what each value means, and the program should behave exactly as it does now.

The loop opens the file at `tbSf2Path.Text` and reads its length into `remain`, which then sizes `buf`. It sets `pos` to that same length. From then on, `pos` is the count of unread bytes. It guards the while condition, caps each `fs.Read` through `Math.Min`, goes down by `chankSizeBytes` after each read, and is handed to `ReadChank` in the parameter slot that method calls `remain`. So `remain` means file size and `pos` means bytes remaining, which is backwards from what the names suggest. `fileReadPos` already serves as the real offset, so `pos` reads like a second offset.

I'll rename the file-length variable to `fileSize` and use it only to size `buf` and seed the counter. The counter itself takes the name `remain`. That matches the parameter name in `ReadChank`'s signature, so the call site and the callee use the same word for the same quantity. I considered keeping `pos` and only renaming the file-size variable, but that leaves two offset-like names side by side. Using `remain` for the counter is the more honest choice. Every use of the old `pos` has to move together: the loop guard, the three `Math.Min` caps, the three decrements, and the argument to `ReadChank`. Missing one would leave a use of the undeclared `pos`, which fails to compile. Nothing outside this method should be affected, because both are locals.

This is purely a rename, so a check should show the behaviour is unchanged. Loading the same SF2 file before and after should give identical list-view rows: chunk names, the `fileReadPos` offsets and the chunk sizes. A file shorter than a chunk header is worth trying too, to confirm the `Math.Min` caps still bound the reads the same way.